The record-length constants in the device plug-in's CP classes are spelled CP_LENGHT, and one base method is named GetRowBytes when it means raw bytes. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

Each CP subclass declares a private CP_LENGHT constant that sizes the byte array Save builds. This one is 69, and others range from 2 to 79. The same typo also appears in a doc comment ("a fixed CP_LENGHT byte block"). The base class exposes a virtual GetRowBytes that copies RawValue into a byte array. It is a misspelling of "raw". I'll rename everything to CP_LENGTH and GetRawBytes and leave the values and array sizes alone, so every packed record keeps its current length.

The constants are private, so renaming them only touches each declaring file. GetRowBytes is public and virtual, though. Callers and any overrides elsewhere in the project probably use it and still need a look. A find-and-replace across the solution is better than adding an alias, since keeping the misspelled name defeats the point. A build is the real check. An existing Save round-trip test, if there is one, should still produce arrays of the same lengths.